The Slot111 file still imports namespaces it no longer uses, and it pulls IGraphicsSlotParams from Plugin.Common.Slot.Common.Controllers, but that interface now lives in Plugin.Common.Slot. The file should compile against the current namespaces and carry only the imports it actually needs.

This Slot111 file imports Plugin.Common.Slot.Common.Controllers and Plugin.Common.Slot.Wild, and it aliases IGraphicsSlotParams to the Controllers namespace. The common components builder now returns Plugin.Common.Slot.IGraphicsSlotParams from GetSlotParameters, so the interface is probably no longer reached through Controllers. The alias then points the wrong way or fails to resolve. The Wild import looks stale. The Wild types the file needs probably come from ReelsEngine.Wild, but that still needs a check.

I keep the alias and retarget it to Plugin.Common.Slot.IGraphicsSlotParams. Dropping it is the other option, but the alias settles any ambiguity with ReelsEngine.Interfaces. The same cleanup is needed in many other files across the plugin: removing dead usings and writing the Slot93 relative namespaces out in full. There is no behaviour to test. The check is that the solution builds with no unresolved or ambiguous IGraphicsSlotParams references.